When a `ProgramInstancesWrapper` is built straight from an `ADELib.ProgramInstances` collection, it has no project. Calling the configuration-based `Create` or `Delete` on it then throws. Callers expect a bool result, so both methods should simply report failure with false instead of throwing.

The constructor that takes only an `ADELib.ProgramInstances` never sets `MyProject`, and its doc comment says the configuration-based `Create` and `Delete` throw when reached. Both methods begin their try block by reading `MyProject._Project.Hardware.Configurations`, so with a null project that first dereference fails. The bool return already means success or failure. Failing with an exception on this path is inconsistent. It also makes the caller work out how it was constructed, and I still need to check what the existing catch does with that case.

I'll put an explicit null check on `MyProject` at the top of each method and return false before the try. I won't rely on the catch to absorb a `NullReferenceException`. The check states the intent directly, and the constructor comment changes to say these calls return false. The task-collection wrapper has the same `Create`/`Delete` shape, so it gets the same guard there. Tests should pin that both methods return false without throwing on a wrapper built from `ProgramInstances` alone. They should also confirm that project-backed wrappers behave as before.